When a shielded driller car loses its shield, the plain driller car that carries on appears back at the start of its lane instead of where the shield broke. It looks like it teleports, and it has to cover ground it already crossed. The car should continue from the exact spot where the shield broke. I also want a regression test that plays a level with one enemy of each type, tapping each to death with a fully upgraded Shotgun. It should confirm every type dies from taps, the game is won, and the car continues from the right place.

In `DrillerCarShieldedCharacter`, when the shield breaks, the code instantiates `refrenceEnemy` at `transform.position`, copies the prefab name without the "(Clone)" suffix, and calls `enemy.Create()` with no arguments. Spawning at the current position is correct. The jump back to the lane start probably comes from `Create()` in its default form, which seems to do the full spawn setup, including placing the enemy at its lane's starting point. That overwrites the position `Instantiate` just gave it.

I don't want to move the car back after `Create()` returns, because that fights whatever setup `Create` does and could leave tweens aimed at the old start. It is cleaner to call `Create(0, 0, 0, "", true)` and use the trailing flag, which probably tells it to keep the current placement. The leading zeros and empty string should match the defaults the bare call relied on, but I still need to check that signature. That way the rest of initialisation still runs as before.

The test also has to pin down some less obvious behaviour. A broken shield is not a kill, so `DrillerCarShielded` should appear in the born list but not in the killed list. The follow-up `DrillerCar` should be born and later killed by the Shotgun like any other enemy. I set Shotgun `currentLevel` to 6 and rewrite node 1's `LevelData` to send types 1 through 8, each separated by -1, so only one enemy is alive at a time. I tap the first enemy whose `CharCollider` is enabled and whose x is below 5.5, so I don't tap something still off-screen.

To check position, I track the shielded car's x every tick until it is gone. Once more than three enemies have been born, I read the single live `DrillerCar`'s x. That should be the one that came out of the shield, since the first car should be dead by then. The assertion allows one unit ahead and half a unit behind where the shield was last seen, to absorb a tick of movement. The loop runs for at most 300 iterations and stops early on `GameWin`. I unsubscribe the `EnemyBorn`, `Enemykilled` and `GameWin` handlers in a finally block so other tests don't see them.